The background-layer type for raster files and the warning trace level are being renamed across the codebase: the old `Picture` and `Warning` names become `Image` and `Caution`. This file still uses the old names in its raster-layer checks and in the message logged for a nested begin-update call, so it will not build after the rename. It needs to follow the new names, and raster scale, origin and logging must behave exactly as they do now.

Today `IsRasterFile` treats a background layer as raster only when its `BackgroundLayerType` is `Picture`. `GetScaleFor` returns 1.0 for anything that is not `Picture`. The origin helper returns a (0, 0) `GeometryPoint` for anything that is not `Picture`; for picture layers it uses the world position stored with image point map 0. Separately, `BeginUpdateFeatures` writes a trace line at `HmTraceLevel.Warning` when it is called while updates are already active, and still sets `m_isUpdateFeaturesActive` to true. None of this logic needs to change. Only the enum member names it refers to do.

I could leave the old members as obsolete aliases in the enums and skip touching this file. That would keep two names for one meaning, though, and the point of the rename is one vocabulary. So I am replacing the three `Picture` comparisons with `Image` and the one `Warning` with `Caution`. The enum member `Image` sits next to the `backgroundLayer.Image` property used in `GetScaleFor`. They don't clash because the member is always qualified by its enum type, but a reader could confuse them. If background-layer types are persisted or serialized, I still need to check that the renamed member keeps its underlying value.

Every other reference to these two members elsewhere in the project also needs updating. Tests should pin down the following:
- `IsRasterFile` is true only for the image type.
- Non-image layers get scale 1.0 and origin (0, 0).
- A nested `BeginUpdateFeatures` still logs at the caution level and leaves the flag set.